The trigger-selection code, and similar spots across the HADS sources, wraps plain literals in casts to the type they already have, such as `(int)0` and `(int)1`. This is noise that makes the register writes harder to read. Clean it up without changing any value written or the order of writes.

In the `SharedCardCageTrigger` switch, each case writes `m_Fpga.MarkMux`, `ml_TrigEnable` and, for A and B, `ml_TrigSelect`. Every value is passed as `(int)0` or `(int)1`. An integer literal is already `int`, so the cast is a no-op. It also cannot steer overload resolution on `Set` differently, because the argument type stays `int` either way. I drop the casts and keep the statement order exactly as it is. Off lowers the mark mux before disabling the trigger. A and B select and enable the trigger before raising the mux. The existing comment relies on that order.

I considered replacing the literals with named constants, but that is a larger edit than a cast cleanup. The same sweep runs through the other HADS files. There, narrowing or sign casts like `(byte)` and `(uint)` are only safe to remove where the source expression already has the target type or converts implicitly, so each of those sites still needs a check.

For testing, the project should still build. Each trigger mode should write the same values to the same registers in the same order as before.